The JetKWLib interop declarations do not build together with the rest of the viewer code. The coclass interface CJetKWFindParameter is declared twice, and the FindType property on the find-parameter interface uses a type that does not match what the viewer expects. Each type needs one declaration that matches what the viewer uses, so that the library compiles and the viewer can set the find type.

This file declares the CoClass-style interface CJetKWFindParameter, joining _CJetKWFindParameter and _ICJetKWFindParameterEvents_Event. Another file, CJetKWFindParameter.cs, also declares that type in the shape the viewer uses, so the two clash. The property interface also types FindType (DispId 5) as FindTitle. The viewer probably works with an enumeration named EFindType, so that mismatch has to be fixed too. I don't want to delete the older copy outright, because the same kind of clash is being handled elsewhere in the library. There, older duplicate declarations are wrapped in a JETKWLIB_OLD_INTEROP conditional with a short note that points to the file that now owns the type. I'll do the same here so that all these cases look alike.

The delegates and the other interfaces in this file stay as they are, apart from the FindType property. I still need to check that EFindType exists and that its values line up with the DispId 5 property as callers use it. Any remaining references to FindTitle also need a look. The main test is a clean build with JETKWLIB_OLD_INTEROP left undefined: only one CJetKWFindParameter is visible, and FindType can be set to an EFindType value.